Three test classes each carry their own identical private helper for sending a GET whose arguments travel in the request body. The copies differ only in their comments. The helper should live once, on the shared test device abstraction, so every test class calls the same code. A fix to how such requests are built should then apply everywhere at once.

Right now CoinAndBarcodeTests, InfoTests and the stored-value test class each define a private static GetWithBody(Device, endpoint, body). The three bodies are the same. Each builds an HttpRequestMessage with HttpMethod.Get against /api/CashDevice/{endpoint}, puts the escaped DeviceID in the query string, attaches JsonContent.Create(body) as content, and sends it through Server.Client. Only the comments differ, naming the endpoints each class happens to use: GetCoinAcceptance, GetStoredValue, and the service information endpoints. The same code has been copied three times, so a change to URL escaping or content type would have to be made in each place.

The Device class already has Get and Post methods that build the same URL from its own DeviceID. So I'll add GetWithBody(endpoint, body) as a public instance method next to them, returning the same (Status, Body) tuple. I'll delete the three private copies and change each call site to device.GetWithBody(...). Making it an instance method drops the Device parameter and matches the existing call style. Behaviour should be unchanged, so the existing assertions are the test. The coin acceptance string, the EUR and GBP stored values, the service information text and the 400 for GetServiceInformation with 9 must all still come back as before.